The CRM person status lookup cannot populate. Its Description column and its filter that hides unavailable rows refer to property names that the ObbezoCRMPersonStatusViews data no longer exposes. The dropdown needs to show each status's description again and to leave out deleted statuses.

The lookup control builds one ListColumn with DisplayMember "Description". When the application is connected, it binds an ObbezoCRMPersonStatusViews collection filtered on "Disabled" equal to false. The view object's property names appear to have changed, probably as part of a wider rename of the bespoke views. The same kind of rename shows up elsewhere, for example MatchEntity becoming EntityDbKey and ClassName becoming ClassDbKey in the analysis-code filters. For this view, the description now lives under PersonStatusDescription and the availability flag is Deleted. So the old names no longer bind to the column and no longer match the query.

I'll point DisplayMember at PersonStatusDescription and filter on Deleted equal to false. The caption stays "Description", so users see no difference. Filtering on "not deleted" is the closest match to the old "not disabled" meaning, but I should confirm that Deleted carries the intended semantics. The string names aren't compile-checked, so other controls and queries that use these views need a search for the old names. A test should bind the control against data and check that descriptions appear and deleted statuses are excluded.